Many of the agent's interfaces, including the Outlook signature lookup one, mark their method declarations to forbid inlining. On abstract interface members this has no effect, yet it clutters the declarations and implies a runtime guarantee that doesn't exist. The members should simply be declared plainly.

The interface in the Outlook namespace declares `FindSignatureAsync` and `ListSignaturePaths`, each carrying `[MethodImpl(MethodImplOptions.NoInlining)]`, and imports `System.Runtime.CompilerServices` only for that. An interface member without a body gives the JIT nothing to inline, so the attribute probably does nothing here. Still, readers may take it as a deliberate constraint, and copying it into new interfaces spreads the noise. I'm removing the attribute and the now-unused using from this file and from the other interfaces with the same pattern: backup, download, MacMail, other Outlook, geolocation, auth, process, image resizer and signature update.

The `MachineInfoProvider` constructor is concrete, so there the attribute could actually affect JIT behaviour. Dropping it shouldn't change results, but it needs a look in case anything inspects stack frames or relies on that frame being present. Signatures and doc comments stay as they are. No behaviour should change, so a clean build and passing existing tests, including any that mock these interfaces, are the main confirmation.